Page requests under html/ can currently deliver files from outside the htdocs folder, for example when the page name is an escaped absolute path such as the full path of xslt/Diff.xsl. Any html/ request whose name resolves to a location outside htdocs should get a 404, just as a missing page does, so that only content under htdocs is ever served.

Today the handler takes the fourth path segment as name and hands Path.Combine("htdocs", name) to SendPage or SendFile without checking it. Path.Combine returns the second argument unchanged when it is rooted, so an escaped absolute path skips htdocs entirely, and ".." segments can climb out of it as well. Rather than try to list and reject bad characters, I'll resolve the combined path with Path.GetFullPath, after turning backslashes into forward slashes, and require that it start with the full path of htdocs followed by Path.DirectorySeparatorChar. Checking against the full name, not just a prefix, also rejects a sibling folder whose name merely begins with "htdocs". An empty name resolves to htdocs itself, with no trailing separator, so it will also get a 404.

The check has to come before both html branches. It is done on name before ".html" is appended, which is fine because adding an extension does not change the folder. A test should request html/ followed by the escaped full path of xslt/Diff.xsl and expect NotFound, next to the existing check for nosuchpage.